When a printed statement covers several transactions, every row gets the same transfer-order label ("LenhChuyenCo" text, debit or credit). The label comes from one key shared by the whole report, not from each transaction's own message key. Rows whose own key starts with PA, HP or PN should show the debit-order wording, and the others should not. Today mixed batches are labelled wrongly, which misleads anyone reading the printed output.

The query aliases O.TAX_CODE as MSG_KEY and does not return the transaction's own message key. In the row loop, the check for the debit-order label tests the prefix of strMSG_KEY. That is a single value for the whole call, so every row in the result takes the same branch and gets the same LenhChuyenCo text, whatever kind of message it actually is. To decide per transaction, I need each row's own key. I'll select O.MSG_KEY under a new alias, MSG_KEY_GD. I can't reuse MSG_KEY because that name already carries the tax code, and other code probably depends on it. The condition then reads dr["MSG_KEY_GD"] for each row instead of strMSG_KEY.

Substring(0, 2) throws if the key is null or shorter than two characters. The old code had the same risk with strMSG_KEY, but now it applies per row. O.MSG_KEY is probably always populated, but that still needs a look. The SELECT is built with string concatenation, and there may be other queries that feed this same loop. Any such query also needs to return MSG_KEY_GD, or the column lookup will fail. A test should print a batch that mixes a PA/HP/PN transaction with some other type and check that each row gets its own label.